The fading ink timing helper no longer builds against the reworked view model. `ViewModel` is now a static class, not a namespace. The `FadingInkMode` cases also have new names that describe how long ink stays on screen. Each fading mode must still give the same pair of fade timings as before, so users see no change in how long strokes linger and fade out.

Today `fadingInkModeToTimeSpans` imports `ViewModel` as a namespace. It checks `IsSlow`, then a middle case, then `IsMedium2`, then `IsFast`, and returns 1s/0.8s, 2s/1s, 5s/1.5s and 10s/2s in that order. `ViewModel` is now a static partial class, so a plain `using ViewModel;` fails. `using static ViewModel;` brings its nested types, such as `FadingInkMode`, into scope the same way the neighbouring files now do. I could qualify every reference as `ViewModel.FadingInkMode` instead, but that adds noise and differs from the rest of the project.

The old names were misleading: "Slow" gave the shortest fade and "Fast" the longest. So I map the cases by duration rather than by the old words. `IsShort` gets 1s/0.8s, `IsLong` gets 5s/1.5s and `IsVeryLong` gets 10s/2s, and every timing value stays as it is. I'm not changing the middle 2s/1s branch. I still need to confirm its condition matches a case name that exists in the renamed union. Whatever falls past these branches, probably an "off" mode, should keep its current result. A test should pin each case to its exact tuple and check the fall-through case.